Several For Each loops over the extended property list declare their loop variable without a type. Without type inference the variable is Object, so member access such as item.Name is late-bound or fails to compile under stricter compiler settings. These loops need to be strongly typed so the list still loads values by property name.

Two loops in ExtendedPropertyInfoList iterate over Me with an untyped `item`. The first reads `em.GetValue(item.Name)`. The second runs right after the list is refilled from `info.Clone()` and reads `edr.GetValue(item.Name)`. Without Option Infer, or if the enumerator yields Object, `item` is Object. The `.Name` calls then become late-bound, or they are rejected when Option Strict is on. This probably explains why sibling lists such as PeriodList and the transaction-type list are being fixed in the same way.

I could turn inference back on, or cast with DirectCast inside each loop body. Instead I declare `item As ExtendedPropertyInfo` in the loop header. That keeps the bodies unchanged and matches how the other lists are being fixed. If an element is not an ExtendedPropertyInfo, the loop now throws InvalidCastException instead of failing late on `.Name`. I should check that Clone returns that type. A test should build under Option Strict On, then confirm that values from both the `em` and `edr` sources still land on the matching items by name.